In the PK game, a player's question countdown keeps running after their round is judged. Once they are out, or once the next question has come in, its timer image and answer buttons can stay on screen, and at zero it can still act. Also, an answer routed through the handler that hides the timer and buttons is not passed on as the player's choice. The countdown should end cleanly with the round, and every given answer should count.

Today the countdown coroutine in GamePKUI only stops early when `asked` no longer matches `question_template_id`, meaning a newer question has been shown. Nothing stops it once the round is judged. If `is_fail` is set and the player is being swept out, or `next_question` already holds the following question, the loop carries on. It keeps `less_time` and the choose buttons visible and still reaches the `i == 0` branch. Separately, the handler that hides `less_time` and calls `ShowChoose(false)` for an answer never hands that answer to `ChooseAnswer`, so the choice can be lost.

I will add a second exit after the existing one. When `is_fail` is set, or `asked` differs from `next_question.question_template_id`, it hides the timer and the buttons itself and breaks without sending anything. I check `is_fail` first so the `next_question` lookup is skipped for a failed player. Whether `next_question` can be null on a live round still needs a look. The handler will also call `ChooseAnswer(answer)`. A test should have the wrong player wait past the round and then see no `less_time`, no `btn_choose` and no NullReferenceException. It should also check that the judged answer for the other player's timed-out third question matches the expected one.